No test checks that the cat acts on its own once the tutorial is finished. If its idle behaviour broke, the cat could sit frozen and nothing would catch it. I want coverage showing the cat starts some animation within a few seconds of play with no player input.

The game tests drive the scene through `Play`: they build it with a setup action, tap objects, and advance time with `Run`. Nothing checks the cat's autonomous behaviour. I want a test that loads "Game" with `Play.TutorialDone`, gets the cat's `Animator`, and advances time in small steps. After each step it checks whether any of the movement booleans is set: isCry, isSit, isWalk, isRun, isEat, isPlay, isWash, isPole.

I loop up to 60 times at 0.1 seconds each and stop at the first hit. I don't assert one exact animation at one exact moment, because the cat's choices are probably random and timer-driven, and a fixed-time check would be flaky. The six-second ceiling assumes the cat acts within that window. I should check the cat's decision interval to confirm the window is long enough. `moves.Any` needs System.Linq imported in the file.